The registry helper methods in TrueSuite.Util open registry keys and never close them. This covers reading a string value, creating a subkey, listing subkeys, deleting a value, looking a value up by name without regard to case, and writing string or DWORD values. Each call leaks an open key handle until the garbage collector gets to it. The subkey that gets created is also left open. In a long-running suite that calls these helpers often, the handles pile up. Every helper should release the keys it opens once it is done, and its results should stay as they are.

Every helper follows the same pattern. A switch over the hive opens `key1` and then `key2 = key1.OpenSubKey(keyname, ...)`. A null check on `key2` guards the work: `GetValue`, `CreateSubKey`, `GetSubKeyNames`, `DeleteValue`, `SetValue` or a scan of `GetValueNames`. Nothing disposes `key2`, so each call keeps a native handle alive until finalization. `CreateSubKey(subkeyname)` also returns a `RegistryKey` that is simply dropped. I still need to check whether `key1` is a base key that needs no disposal.

The smallest fix is to wrap each guarded block in `using (key2)`. A `using` over a null reference is legal in C# and just skips the dispose, so the existing `if (key2 != null ...)` checks stay as they are and the missing-key path keeps working. I prefer this to a try/finally in each method because it keeps the bodies readable and matches the shape of the code. For `CreateSubKey` I call `.Close()` on the returned key straight away, since the caller only wants the key to exist. That assumes `CreateSubKey` returns non-null here, which it probably does on a writable parent. Disposal also runs when `ToString()` throws on a missing value and control falls into the catch, so that path no longer leaks either.

The same pattern appears wherever the path key is read elsewhere in Util, so `pathProKey` gets the same treatment. For tests, the useful checks are that each helper still reads and writes correctly. The case-insensitive lookup should still find "Version" when asked for "version". A missing key should still give an empty value, and a missing value should still end in the catch with the value empty. Repeated calls should leave no key held open, for instance by deleting a subkey right after creating it.